The public printing service test walks through setting the options, the access checks, and deleting the public department. It stops at confirming that the option is cleared after the delete. It never checks that the user's assignment to the deleted department goes away too. A leftover assignment pointing at a department that no longer exists would go unnoticed. The test should pin down that deleting the department removes both its assignments and the option. The test should also be trimmed to read as one compact scenario, in line with the other service tests being tightened.

The test currently builds a department named "Public" with `DepartmentService.SaveDepartment`. It saves the public printing options with instrument 0 and then 3, checking `ArePublicPrintingOptionsSet` each time. It then checks the refusal for user 1. After that it adds a `UserDepartment` row directly through the context and checks that access is granted, along with the initialization info. It ends by calling `DeleteDepartmentAlongWithOptions` and asserting that the option is no longer set. The name "AlongWithOptions" says what happens to the option. The test says nothing about the user-to-department rows, and those rows are exactly what the access check reads.

I want the end of the scenario to show the full effect of the delete. The simplest observable is `UserService.GetUserDepartments(1)`, which should come back empty once the only department user 1 belonged to is gone. I'll go through `UserService` rather than querying the context. That tests the public behaviour other code relies on, not the table layout. A short comment before the delete will say that the assignments and the option go with the department, so the intent is clear without reading the service. If the delete does not yet remove the assignments, this assertion will fail. Then `DeleteDepartmentAlongWithOptions` will probably need a look.

While I'm here, I'll shorten the test. I'll rename `publicDepartment` to `department`. I'll fold the separate refusal variable into a single check that the reason contains "not assigned", and drop the blank separator lines. That matches how the sibling department and user tests are being compacted. The remaining checks stay as they are: the "not set" reason before any option exists, instrument 0 not counting as set, the selection list of "" and "Public", the department and instrument pair, and the `ArgumentException` for user 0.